When a moving object reflects, its switch from accelerating to constant speed is still timed from the original Move call. A long-running move that bounces therefore snaps to the speed limit almost immediately after the reflect. Each reflect should restart that acceleration window.

Right now the per-frame update checks EnableSpeedLimit and compares Time.time - _startMoveTime against speedLimitTime. Once the difference reaches that threshold, it sets body.velocity to moveDirection * SpeedLimit and marks reachedSpeedLimit. The reflect path already clears reachedSpeedLimit and resets velocity and accelerationForce to the new direction, so it intends acceleration to begin again. But _startMoveTime is only tied to Move, so after a reflect the elapsed time has usually already passed speedLimitTime. The object goes straight back to the capped velocity on the next check, and the re-acceleration never happens.

I don't want to overwrite _startMoveTime in the reflect path, because it probably means "when this move began" and other code may read it. Instead I'll add a separate speedLimitStartTime and use it in the check. Reflect resets it to Time.time. Move must also set it, and I still need to look at Move to add that, or the first acceleration window is measured from zero. A test should verify that after a reflect, velocity keeps accelerating for speedLimitTime before it snaps to the limit, and that a plain Move with no reflect keeps its current timing.